Nothing checks that the server registers itself at a configured registration address. The flow that matters is this: the server sends a REGISTER, the registrar answers with a digest challenge, the server retries with credentials, and once the registrar accepts, it stops. If any step breaks, for example a wrong digest, a new Call-ID on the retry, or a wrong CSeq, the server silently fails to register and never gets calls. I want a test that pins this flow down end to end against a fake peer.

The server's registration is driven by the cleaner thread, whose first round comes 10 s after start. The peer's Receive helper has a fixed 10 s deadline, so waiting for the first REGISTER would race that round. I'll give Receive an optional timeout in seconds that defaults to 10, so existing callers keep their behaviour, and wait 20 s in the new test. Stretching the global deadline would slow down every failing test instead.

The test sets settings.RegistrationAddress to a sip URI with user "server" pointing at the peer's port. It expects the Request-URI to be the bare host and port without the user part. The peer then answers 401 with realm "pbx" and nonce "n0nce". On the retry I assert three things. The Call-ID must match the first request. The CSeq must be "2 REGISTER". The Authorization response must equal MD5(HA1:nonce:HA2), where HA1 is built from server, pbx and the password "secret", and HA2 from REGISTER and the Request-URI. I'm assuming "secret" is the password the test settings use, and that an Md5 helper, Reply with extra headers, ReceiveRequest, Header and NothingFor exist on the test class or SipPeer; all of these need a check.

After a 200 OK with Expires: 600, the test asserts that no further REGISTER arrives for 1500 ms. This catches a server that keeps re-registering or ignores the granted expiry. Separately, the AsyncExecutionTimer is changing so that it ticks only while something is pending, instead of every 20 ms from construction. The registration retry may well go through it, which this test would exercise.